The public SharePoint object model classes (SPServer, SPSite, SPWeb, SPList, the collections, and the rest) are each sealed in a single file, so extra members cannot live in a separate source file. They should accept additions from other files without editing the existing sources.

Today these public types in the Brabefen.SharePoint namespace are declared as non-partial classes. That covers SPServer with SPSiteCollection and SPWebApplication, SPSite, SPWeb, SPList and its nested STemplate, the folder, view, party and template types and their collections. C# requires all members of a non-partial class to sit in one declaration. So any code that wants to extend these types, whether generated code, per-feature files or helpers kept apart, has to be pasted into the existing files.

I am marking each of these declarations partial: SPParty becomes abstract partial and STemplate becomes static partial. I am not adding extension methods or subclasses. Extension methods cannot reach private fields such as m_sites, and subclassing would not change the instances the library itself creates. The modifier changes nothing at runtime, and base types and interfaces stay as they are. The risk is that other declarations of the same names, in the files not touched here, still need a look so that every part agrees on modifiers. A compile test is what pins this down: a second partial part of, say, SPServer adds a member, and the build succeeds.